The small import and export dialogs each build the same window themselves. These are the TekPen and TempTec-R importers and the TMap export. Every one of them repeats the fixed-dialog settings, the 340 by 90 size, an explanation label, a command button and a close button, with identical positions and accept and cancel wiring. Because of that, the dialogs can drift apart and every fix has to be made three times. They should share one layout, so that they look and behave the same. Their text, the TekPen port field, and what each command does should all stay as they are.

Right now TekPenImporterForm, TempTecRImporterForm and ExportForm all derive straight from Form. Each constructor sets the title, FixedDialog, no maximize or minimize box, no taskbar entry, CenterParent and a ClientSize of 340 by 90. Each then places a label, an action button at (172, 57) and a cancel-result button at (253, 57), and sets AcceptButton and CancelButton. The only differences are the strings, the TekPen port NumericUpDown, and the narrower label TekPen uses (120 wide at y 15).

I'll pull that shared setup into a base Form that takes title, info text, action text and close text. The base exposes the label and action button as protected fields so each subclass can wire its own Click handler. Only the handler differs per dialog, so a base with a constructor is enough, and a helper that returns controls would still leave each form doing its own wiring. The TekPen form keeps its NumericUpDown and sets the label width to 120 so the label doesn't cover the port box. The label now sits at y 12 instead of 15, which is a minor shift. With the base in place, the System.Drawing using goes away in all three files.

The handlers don't change. openFiles and fileList stay public on the importers, so probably nothing in MainForm needs touching, though the callers are worth a quick look. A test should check that each dialog still shows its own title and button texts. It should also check that Enter triggers the action and Escape cancels. For TekPen, the port field should still be reachable and limited to 1 through 32.